Recomputing match tallies for a single review item does not give the same result as rebuilding the whole review. Its documentation claims it is equivalent, but the adjudicated-versus-reabstraction tallies for that item are never refreshed, and an unknown item id makes it throw. Per-item scores should always agree with a full rebuild, so one recompute path should serve every caller.

BuildMatchOne says it is "the same as BuildMatchAll for one key", but it does less. It calls BuildMatch with an empty string for the second-abstractor value. It writes back only denomcnt, matchcnt, matchcod, matchcntadjudorig and matchcodadjudorig. The matchstradjudreab and matchcodstradjudreab outputs are filled and then dropped, so those tallies on the item keep whatever values they had before. The return value res1 is ignored too. It also indexes Mvars1[newid] directly, and the comment admits an unknown key throws to the caller. Fixing the helper in place would mean copying the full write-back logic, and that copy can drift again. I would rather delete it and have callers use the rebuild that already handles every field.

Every remaining caller of BuildMatchOne has to change. I still need to find them and check what each passes for singleadjudicate and reviewmarkcomplete, so the whole-review path is called with the same flags. If a caller relied on the exception for a bad id, it needs its own check. Rebuilding everything costs more per edit, but it is probably fine for a single review. A test should edit one item's adjudicated value, recompute, and confirm that every tally on that item, including the reabstraction ones, equals what a fresh full rebuild produces.